In the phase scene, the day-outcome jingle and the sale sound are not waited on properly. The outcome path times its wait from whatever clip the background source already holds, not the jingle, and drops the fractional seconds. The sale path skips its wait entirely. The scene change and ambience handling should wait for the sound that actually plays, for its full length.

Both outcome methods play their sound with PlayOneShot, which does not assign the source's clip. The situation path then checks backgroundAudio.clip, which still holds whatever was last assigned to the background source, so the wait has nothing to do with the jingle. The sold path checks sfxSounds.clip, which is probably never set, so it skips the wait and runs straight on. On top of that, `(int) clip.length * 1000` casts before multiplying, so a 2.7 s clip waits only 2000 ms. I'll fetch the clip from GetAudioClip into a local, play that, and base both the null check and the delay on it, using `(int) (clip.length * 1000)`. I prefer this to assigning the clip to the source and calling Play, because that would change how the background and sfx sources behave for everything else. PreFaseAudioManager already assigns the clip before Play, so it only needs the parenthesis fix.

The sold path keeps its cancellation token and its IsCancellationRequested check after the now-real wait. Tests should pin down that the day does not end before the whole 3.5 s fanfare plus the 5 s pause, and that the closing click comes once, shortly after that point. They should also check that after SoldItens, once the sale sound has finished, the ambience volume is back to 1.